The test class doc comments refer to other projects by bare numbers, such as "190's dump" and "107's provider". A reader cannot tell which assembly is meant. Each number should be replaced with the project's real name so the comments say plainly which assembly provides the command, mapper, provider or handler under test.

The summary on DumpViewportSceneTests credits the viewport scene dump to "190", and the ViewWithVolume comment credits the command parameters provider to "107". The neighbouring test files use the same numbers: 107 is the mapper, register and provider in Eldeza.CadCommands.Implementation, and 209 is Eldeza.CadProjectDemo.Commands. So the fix is a sweep across the test files that swaps each number for its assembly name. In this file, 190 becomes Eldeza.CadExportToDwg.Commands and 107 becomes Eldeza.CadCommands.Implementation.

I keep the sentences as they are and only substitute the names, so each comment reads the same apart from the reference. The number-to-name mapping has to stay the same in every file, and the files not covered here still need checking for leftover bare numbers. These are comment-only edits, so nothing new needs testing. The existing tests should build and pass unchanged.